Entering non-numeric text as the set-temperature day makes the Current House and All Houses sends throw an unhandled exception, since nothing catches it. Invalid text should instead send nothing, just as Cancel does, while the entry is still cleared and the marker redrawn. Separately, the first-time chart setup should also trigger a refresh.

Today the send handler picks a destination, "Current House", "All Houses" or Cancel, and both send branches call Convert.ToInt32 on SetTempDayEntry.Text. That call throws on text that is not a number, and nothing around it catches the exception. I'll parse once with int.TryParse before the switch. On failure I set sendTo to an empty string, so no case matches and the code falls through exactly as Cancel does. The entry clearing and marker redraw after the switch still run. Both branches then reuse the parsed day. This avoids a second try/catch and keeps a single "no send" path. A test should cover empty, alphabetic and overflowing text: none of them should call SetValue or SendData or throw, and the entry should still be reset. A valid number should still reach both destinations.

In the chart code, the first-time branch sets the bottom axis minimum and maximum from _temperatureSeries and clears _firstTimeCalled, but it never sets needsRefresh. That branch should probably redraw too, so I'll set needsRefresh = true there. How needsRefresh is used later still needs a look.